The manual trace routing test (ELDEZA_ADDTRACE) does not run the command the way a user runs it. The view's drawing is not opened the way the program opens it, and the command goes through a direct helper instead of being typed on the host's command table. As a result it may pass while the real path is broken. The test should open the view's drawing as the program does and type the command on the host. It should check that the "no matching components to route trace found" warning appears, then close the document cleanly.

Today the test takes the view and component from CadProjectDemoInsertCommandTests.ViewAndComponent and runs ELDEZA_ADDTRACE through that class's awaited Run helper. It subscribes a NotificationCatcher whose TaskCompletionSource named First keeps only the first notification raised. The test waits up to 30 seconds on that task and asserts it is the Warning with RoutingStrings.NoMatchingComponentsToRouteTraceFound. That proves 180's step reached 113 for the profiles, but only along a shortcut. It never exercises a drawing opened as the program opens it, or the host's command table dispatching a typed command, and those are what a user actually hits.

I'll switch to OpenViewAndComponent and TypeOnHost, passing parameters.Document. Both are helpers on CadProjectDemoInsertCommandTests; I still need to check that they exist there and behave as their names say. Typing on the host does not hand back an awaitable, so the command finishes on the host's own schedule. The test has to poll for the result instead of awaiting the run.

Polling changes what the catcher should keep. Once the document is really opened, other notifications probably come out too, either while it opens or earlier in the command. "First one wins" would then compare the wrong message and fail. So the catcher now enqueues every event into a ConcurrentQueue, because OnRaise can be called on any thread under IAnyThreadExecutorStrategy. The test then uses SpinWait.SpinUntil, with the same 30-second limit, until any queued notification has the expected level and message. I considered keeping a TaskCompletionSource completed only by a filtered match. But that puts the expected string inside the catcher. A queue keeps the catcher generic and lets the assertion state what it wants. The cost is that the test thread spins rather than awaits, which is acceptable for a test.

Because the test now opens a real document, it should also close it. Otherwise it stays open on the host and may leak into later tests or into Dispose. I'll assert that application.Host.DocManager.Close(parameters.Document) returns true, so a failed close shows up as a failure. The test should pin down three things: the warning arrives within the limit through the typed-command path, other notifications do not disturb the result, and the document closes afterward. The summary comment should be updated to describe this path.